When the player loses a level, their character title does not follow. It stays on the title of the level just taken away, not the one they dropped back to. Non-player characters with their own progression also get tied to the player's character and can change the player's title.

The wanted outcome: the player's title always matches the level they now hold, whether going up or down. An NPC's progression should never touch the player's character or title.

In Remove, when the level has a title and the player's manager owns it, the code looks up the title of the manager's current level. It then throws that away by setting character.title = localTitle, which is the title of the level being removed. So the player keeps the lost level's name. The lookup is also off by one. It indexes table.levels[manager.level], but levels are counted from one and the table from zero. That index is the entry just above the level that remains, and it can run past the end. I will read the remaining title at manager.level-1 and drop the final overwrite. That assumes the manager never sits at level 0 after removal, which I still need to check in RemoveLevels.

The manager itself is also changing. Only a manager named "player" or tagged "Player" will pass the selected character; any other manager passes null. Grant and Remove must therefore accept a null character. Grant should set the title only when there is a character, and Remove should skip title handling entirely. I prefer this guard to having the level look for an NPC's own character, because an NPC has no Character here to title.

A test should set up a three-title player table. Granting enough experience for the third title should show it. Granting experience to an NPC with its own table should leave the player's title alone. Removing one player level should show the second title, not the third.